The "PopBack" navigation hint is written as a bare string literal in several places. These include the custom Android view presenter that checks for it and the callers that send it to Home. Plan-type titles like "Fisio" are literals too. A typo in one spot would break navigation without any error. One shared definition is wanted.

The presenter checks `request.PresentationValues` for a key named "PopBack". It does not care what the value is. If the key is there, it builds an intent with `CreateIntentForRequest` and reopens the existing activity with ClearTop. The senders, the dialog service and an activity's navigation to `HomeViewModel`, each add "PopBack" with an empty value from their own literal. The contract holds only because these strings happen to match. If one drifts, the presenter silently falls back to normal presentation and stacks a new activity.

I'll point the presenter's `ContainsKey` check at a shared constant in the Core `Helpers` namespace, and import that namespace here. Core is the natural home for it because the key crosses into the view-model bundle. Every sender has to switch to the same constant. The calendar-title switches get the same treatment for the plan types. A test should pin down that a request carrying the constant key, with an empty value, still takes the ClearTop path. It should also check that requests with null or unrelated presentation values do not.